The save-image workflow action only writes a file when the workflow image is a WPF bitmap. The shell now hands over ordinary System.Drawing images, so the action does nothing and no file appears. It should save those images in the chosen BMP, GIF, JPG, PNG or TIFF format, with the matching file extension, and keep working for WPF images.

Separately, workflow-file parameters are misread. A path that starts with a backslash or uses forward slashes is not treated as a path. Bare names are glued onto the working folder with a hard-coded backslash, which gives broken paths.

Right now the save-image branch casts `img.NativeImage` to `BitmapImage` and bails out silently when the cast fails. When it succeeds, it picks a WPF `BitmapEncoder` from `saveOption`, takes the first entry of `CodecInfo.FileExtensions`, and writes a single frame to `savePath` plus `fileName` plus that extension. PDF and any unknown option leave the encoder null, so nothing is written. The shell side is moving to WinForms: other call sites now use `System.Windows.Forms.Form` and the WinForms `OpenFileDialog`. So the native image is probably a `System.Drawing.Image` now, and the cast fails every time.

I could put a second type check inside the existing block. I'd rather lift the whole thing into `SaveWorkflowImageAsFile`, which checks for `Image` first and otherwise falls through to the existing WPF logic, moved unchanged into its own method. That keeps the action handler to one call and leaves the WPF behaviour exactly as it is. For the drawing path, a small map from `SaveImageTypeOptions` to `ImageFormat` covers BMP, GIF, JPG, PNG and TIFF. PDF is deliberately absent, so it saves nothing, which matches the WPF path.

For the extension, GDI+'s `ImageFormat` carries no extension list like WPF's encoders do. Instead, I look up the `ImageCodecInfo` whose `FormatID` equals the format's `Guid` and take the first item of `FilenameExtension`. That string is semicolon-separated, with a leading `*` and upper case, so I split on `;`, trim the `*` and lower-case it. If no codec matches, the file is saved with no extension rather than failing. Once the image is a drawing image I return, even if the format is unsupported, so a drawing image never falls into the WPF cast.

The workflow path code has its own problem. The directory test is `IndexOf(@"\") > 0`, so a parameter starting with a backslash counts as a bare name, and forward slashes are never recognised. I'll switch to `IndexOfAny` over both separators with `>= 0`. The else branch builds `workFlowPath + @"\" + name`; that produces a double separator if the folder already ends in one, and a leading backslash if it's null. `Path.Combine` with a null guard fixes both. Other files are making the same string-concatenation-to-`Path.Combine` cleanup for the output JSON and LUT paths, so this fits.

The file needs `System.Drawing`, `System.Drawing.Imaging` and `System.Linq` available for `Image`, `ImageFormat`, `ImageCodecInfo` and `FirstOrDefault`. Since `Image` may also resolve to a WPF control type, the usings need a look to make sure `Image` is unambiguous. Whether `WorkflowImage.NativeImage` is actually produced as a drawing image elsewhere is something I still need to confirm in the shell code.

Tests should cover a `System.Drawing.Bitmap` saved for each of the five types, checking that a file with the expected lower-case extension appears. They should also check that PDF writes nothing, and that a `BitmapImage` still goes through the WPF encoders. For paths, a parameter with a forward slash, or one with a leading backslash, should be used as given. A bare name should be combined with the working folder, both when that folder has a trailing separator and when it is null.